The alert page in ZendeDor.TradeManager is an empty control today. It shows no alerts because it hosts no grid. It should hold a single custom data grid that fills the whole page, and disposing the page should not throw.

Right now AlertPage's InitializeComponent only suspends layout, sets the name and a 952 by 333 size, and resumes layout. The page has no child controls, so there is nothing to bind alerts to. I'll add a CustomControls.DataGridViewControl field named Grid, docked to Fill, and add it to Controls. That keeps it the page's only child. Because a DataGridView implements ISupportInitialize, I'll bracket the setup with BeginInit before SuspendLayout and EndInit before ResumeLayout, the way the designer normally does. The Grid field declaration itself probably lives in the designer partial's field section, and that needs checking.

Docking to Fill means no location or size is needed on the grid. Adding it to Controls also means the grid is disposed together with the page through the standard container disposal, so I'm not writing a manual Dispose. The test should build an AlertPage, assert that its only control is a DataGridViewControl, and assert that Dispose raises no exception.